The tools that take an AL object address (find extensions, outline, object-to-source, object dependencies) do not reliably accept the address clients send. Clients should be able to pass `object` as `{"kind":"ref","objectRef":…}` or `{"kind":"prismPath","prismPathUri":…}` and have it read back as the same value the server writes. Malformed input should get a clear error.

Each of these request types stores the address in an `objectAddress` field and exposes it through an `Object` property named `object` in JSON. The generic `McpDuConverter<T>` only builds the discriminated JSON on the write side. An incoming address therefore has no matching read path in the converter. I am giving the converter a `Read` that reverses `Write`. It takes the case from the discriminator, compared in camelCase, and reads each field by its wire name. An absent or null option becomes None. An unknown case, or a missing required field, raises a `JsonException` that names what was expected. A dedicated converter for the address in the `Data` namespace uses the default discriminator, so the wire tag is `kind`.

In this class the constructor parameter, the field and the `Object` property refer to `McpObjectAddress` without a namespace. I will write it as `Data.McpObjectAddress` so it resolves to the `Data` type the converter handles. The same edit goes into the outline, object-to-source and dependency requests. Tests should check that both cases round-trip, that a null or missing optional field reads as None, and that a bad tag or a missing required field gives the error.